The installer helper utilities in the CMRC namespace have names that say the wrong thing, and that makes them hard to maintain. In the command-running routine, the flag that is true when a timeout applies is called "no timeout". The .NET Framework check returns a variable named just "F". The web-site creation helper has a misspelled physical path parameter. A step comment in the directory-copy routine carries the wrong number. I want these names and comments to match what the code does, with no change in behavior. The aim is that the next reader is not misled, especially by the inverted timeout flag.

In the command-running routine, `noTimeout` is set from `timeoutSeconds > 0`. It is then used as the guard for the block that reads the pid from `methodArgs[3]` and computes an abort time with `DateTime.Now.AddSeconds(timeoutSeconds)`. So it is true exactly when there is a timeout, and the name says the opposite. That inversion is the main danger: someone "fixing" the condition to match the name would break timeout handling. I'll rename it to `hasTimeout` and leave the comparison and the guarded block as they are.

The other items are cosmetic. In `IsNETFrameworkInstalled`, the local `F` becomes `installed`. Its meaning is plain: it turns true when the `policy` subkey opens to a non-null key. In `CreateWebSite`, the `phycisalPath` parameter is misspelled. It appears in the XML doc param tag, in the signature, and where it is assigned to `portal.Properties["Path"][0]`, so all three spots have to change together or the doc comment drifts. Renaming a C# parameter doesn't affect positional callers, and the caller I know of passes `webTargetPath` positionally. Still, I should search for any named-argument use before assuming nothing else needs touching. In the directory-copy routine, the "copy all subdirectories" comment is marked step 2. That looks like a stale number, so it becomes 3. I should check that the surrounding step comments then read in order.

I am deliberately not changing logic. The `catch (Exception ex) { throw ex; }` in the framework check resets the stack trace, but that is a separate concern for another time. The nearby sibling cleanups are in the same spirit and don't depend on this file beyond the unchanged `CreateWebSite` call. They include `dbInstance` becoming `dbName`, dropping redundant `.ToString()` calls, and removing an unused `retVal`. A test should pin down that timeout handling still kicks in only when `timeoutSeconds` is positive, and that the site's `Path` property still receives the passed physical path.